The monitor control presenter is hard to read and maintain because its two central fields, one holding the view and one holding the model, have names that say nothing about what they hold. The logger and message-dialog service fields have the same problem. Every method, from the load handler to cursor labels, search and configuration copying, is full of these opaque names, so reviewers cannot tell view work from model work at a glance. The fields should have descriptive names across the whole presenter, with no change at all to how the control behaves.

Today `MonitorControl_Load` guards on one field being null, checks `IsClosing` and `IsInitialized` on another, and then runs a long setup sequence. It sets model defaults such as `Samples`, the update intervals and the time windows. It sets control styles and border styles on the view, builds the per-signal checkbox and label arrays sized by `NumberOfLabels`, loads settings, creates and starts `UpdateThread`, and registers the view with the monitor manager. The logic is sound enough, but it goes through `YGYGTE29gB` and `kBQGRInkuY`, and nothing in those names tells me which is the view and which is the model. I can only work it out from usage: `SetStyle`, `PlotPanel` and `UpdateTimer` sit on the first, and `Settings`, `Signals` and `DataLogger` sit on the second.

The same two fields run through the other partial files of `MonitorControlPresenter`: the cursor-label positioning, the method that copies signal and curve areas from another configuration, and `StartSearch`. `StartSearch` also uses `R2uG2PPdTj` as a nullable logger and `QaZGBoW1Ix` for `ShowDialog`. Because the class is partial, these fields are shared state across every file, so a rename has to cover all of them at once. Otherwise the build breaks.

I choose `_view`, `_model`, `_logger` and `_messageWindowService`. They match the roles the code already implies: the class implements `IMonitorControlPresenter`, so view and model are the natural vocabulary, and the dialog calls read naturally as a message window service. I considered a deeper restructuring, such as pulling the long initialization block into smaller methods or separating model defaults from view styling. That would mix a behavioral-risk change into what should be a purely mechanical one, so I keep this to renaming only. The comments stay as they are, since they already describe behavior and not field names.

The rename has to be exact and complete. The declarations, any constructor that assigns these fields, and `Dispose` need updating along with every use. A symbol-aware rename is the right tool, not text replace, so nothing outside the class is touched by accident. The order of statements in the load handler stays the same. In particular, `UpdateThread.Start()` still comes before `IsInitialized = true`, registration with `GetMonitorManager()` still follows, and the Entry-edition `MaximumSamples` of 100000 with its early `UpdateSampleSettings` call stays put. The null-check on the view stays first. The second early return between the view check and `IsClosing` is also unchanged. Some statements are repeated: `SignalCheckBoxes` and `Rectangles` are allocated twice, and the maximum/minimum arrays are zeroed twice. I leave them exactly as written in this change and note them for a separate look, so the rename stays provably behavior-neutral.

I also need to check that nothing reaches these fields by name through reflection or serialization. If something did, the rename would change behavior silently. It probably doesn't, but the search is cheap.

For verification, the project must compile with all partial files updated. Any existing tests should then pass unchanged. A useful test pins down the load handler's contract. With no view, it returns without touching the model. A first call initializes the model, starts the update thread, sets `IsInitialized` and enables `UpdateTimer`. A second call skips the initialization block and only re-enables the timer, so the thread is never started twice.